On a company card, two things go wrong. When the configuration names a separate products base, the documents (exchanges) grid and the cash sales grid come out empty. They should be read from the main base, where those tables live. Also, Ctrl+clicking a contact's id cell pops an error, and it should do nothing at all. Both faults break ordinary use of the card, so the wanted behaviour needs tests that hold it in place. One test opens a card whose set-up is expected to show exactly one message.

Today the card loads its cash sales and its exchanges through `m_PROD.LoadTable`, which means the products base. With no products base configured that may go unnoticed. Once `[PRODUITS] BASE=...` points elsewhere, though, those queries hit a base that has no such tables, and the grids stay empty. The fix in the card is to read both through `m_GP`. On the contacts grid, the click handler casts the clicked cell's value with `(string)obj`. On the id column that value is not a string, so the cast throws and the user sees an error. Reading the values with `as string` lets `Tools.IsValidString` reject them quietly.

My test helper `OpenCard` asserts that the start-up timer shows no message at all. In the products-base scenario the products base file does not really exist, so opening it shows an Access error. The test comment records that this is expected. I don't want to suppress or special-case that message, so I let `OpenCard` take an expected message count, defaulting to zero. `Assert.Empty(seen)` becomes `Assert.Equal(messages, seen.Count)`. Every existing caller keeps its meaning, and the new test passes 1.

For the base test I build a base with `CASH=1` and a products base entry. I create the cash table, insert one sale for the company, and insert one document whose name encodes the company id. After `OpenCard(id, 1)` I check that the data tables behind `DgvExchanges` and `dataGridViewCash` each hold exactly one row. Checking both grids matters because the two loads are separate methods with the same wrong base.

The Ctrl+click test is the awkward one. The handler's branching probably depends on `Control.ModifierKeys`, and I cannot press a key in a test. Under Mono, `ModifierKeys` reads the keyboard state of `XplatUIX11`. So I reach its static `Keyboard` field by reflection, take its `key_state_table` byte array, and set the `Keys.ControlKey` entry to 0x80. I assert that `Control.ModifierKeys` really reports `Keys.Control`, so the test cannot pass for the wrong reason if that internal layout changes. I restore the byte in a `finally`, because leaked Ctrl state would poison later tests. The click itself goes through the grid's protected `OnCellClick` with a `DataGridViewCellEventArgs` on the `id` column, row 0, wrapped in `TestSupport.CloseDialogs`. I then assert that no dialog appeared.

Neither test should leave a form open, so both end by clicking `buttonFermer`. The contact needs empty strings for `poste` and `mail` so the row loads cleanly. The reflection ties the test to Mono's X11 backend. That is acceptable because it is the runtime the suite already runs on, but it is the first thing to check if this test ever fails on load rather than on its asserts.